The UI menu tests only drive menus through key presses or direct method calls such as SetValue. Nothing checks that a player's mouse click works: that a click on a slider's bar sets its value, a click beside it does nothing, and a click on a pause-menu entry activates it. Mouse input should be covered the same way keyboard input is.

The test helper class already has Press, which plays a key the way the player does: down for a few frames, then up, then a pause. There is no equivalent for the mouse, and no camera in these test setups, so world positions can't be turned into screen points. I want a helper that builds the menus' camera the way the UI scene holds it. That means a Camera plus the UICamera component, placed ten units in front of the point it looks at. I also want a Click that moves the pointer to the camera's screen projection of a world point, presses the left button, runs two frames, releases, and then runs fifteen frames so the menu can react. This follows the existing Press pattern rather than calling OnClicked directly, because the point is to go through real hit-testing.

Other fixtures then need real geometry. The slider bar mesh gets vertices, its Min and Max positions are set, the toggle label gets a size, and the effects slider is moved to y = -2. That lets one click at x = 8 miss the bar and leave the value at 0, while a click at x = 0.5 lands on it and gives 1. The pause-menu test clicks Restart instead of pressing DownArrow and Return. The graphics test destroys the camera afterwards. I'd still check whether the pause-menu camera is cleaned up when its scene reloads.